Two things in PVP play go wrong. First, the network debug tool's "save replay" reports success but does not upload the replay the game actually wrote: it uploads under a name and folder of its own making. Second, after restarting the game, a battle's detailed result opened from the lobby's history can show the wrong enemy top damage dealer, because the record is read with the default slot count instead of the one it was written with. Both replay uploads and history details must reflect the real battle. The PVP test should prove both work.

Today SaveReplay in GameNetworkDebug makes its own file name from the user name, or "SingleTest_" in single test mode, and a 12-hour local timestamp, calls SaveReplayData, and then uploads FileManager._strBaseDataPath plus that name. SaveReplayData writes elsewhere, under its own name in the replay folder. So the upload only works if the two happen to match, and normally they don't. The fix is for SaveReplayData to return the file name it wrote, and for SaveReplay to upload from _strReplayDataPath with that name. Keeping the two path computations in step by hand would just drift apart again, so I am not doing that.

The history detail bug comes from PVPResultSaveData.unitSlot, a static that defaults to 5. A record read back from the history runs no constructor, and in the lobby there is no GameWorld. So a record saved with a different slot count gets its uDmg array split at the wrong place, and GetMaxDmg can pick the wrong hero or unit. The record already knows its own count, which is half of uDmg.Length. An OnDeserialized hook can set it, and UIPanel_DetailResult can do the same when handed a save record. That is better than recording an extra field, which would not work for records already on disk.

In PvpJobTests I extend the AI-match test. While the battle is in PLAY, I run the GameNetworkDebug tool, tap SaveReplay, and wait for exactly one upload on the test server. After the game ends, I take the single replay file from the Replay folder and assert that the upload's name equals it. This pins down both the folder and the name.

Before leaving GameWorld, I read the enemy's top damage dealer from m_PVPResultData.GetMaxDmg(false, ...). That gives either a hero index, whose sprite is "Square_" plus the model name, or a unit index, whose sprite is the plain model name. In the lobby I use reflection to force the static unitSlot back to 5, which mimics a fresh process where no result record was built yet. Then I open the history entry's detail and assert m_Sprite_EnemyMaxDamage.spriteName. The reset matters. Without it, the static left over from the match would hide the bug.